The random-waypoint picker in EnemyAI keeps its candidate in a vague local named `temp`. The region label in the same file is misspelled "Cahnge Position". Rename the local so its purpose is obvious, and fix the spelling. This matches naming cleanup elsewhere in the scripts and must not change how enemies patrol or fire.

When `randomizePoints` is set, the coroutine draws an index with UnityEngine.Random.Range(0, CurrentWaypoints.Length). It keeps redrawing while the draw equals `currentIndex` and there is more than one waypoint, yielding a frame each time. Then it assigns the result to `nextPoint`. The name `temp` tells a reader nothing about this. I'm renaming it `randomIndex`, which says what it holds, and keeping the loop exactly as it is. Restructuring the loop, for example drawing from Length - 1 and skipping the current index, would remove the per-frame yields. I'm deliberately not doing that here, because it would change timing.

The second fix is the region label "Cahnge Position", which becomes "Change Position". It is only a label, so nothing depends on it. No test is needed, since behaviour is unchanged. A compile check, plus a quick play of a randomized patrol, would confirm it.